For items whose supply flag is not 'A' (probably consignment or joint-operation items), the report's sale profit comes out as net sales times (1 − sup_rate). That is the same figure as the cost column, not the store's margin. Profit for these items should be net sales times sup_rate, so that profit and cost add up to sales.

In the aggregation over t_da_jxc_daysum joined to t_bd_item_info, sale_profit and tot_sale_cost split on ISNULL(d.item_sup_flag,'A'). For 'A' items, profit is net sales amount minus quantity times d.cost_price, and cost is quantity times cost_price. The two are complementary, so together they equal sales. For every other flag, both columns currently compute (pos_amt - pos_ret_amt + so_amt) * (1 - info.sup_rate). Profit therefore duplicates cost, and the sales amount is not split between them. The cost side, (1 - sup_rate), is probably the supplier's share, so the store's margin should be sales * sup_rate. I'm changing only the ELSE branch of sale_profit and leaving tot_sale_cost alone.

A null sup_rate (for example, no matching info row from the LEFT JOIN) makes both expressions null. SUM skips nulls, so that behaviour doesn't change. A test should check that, for a non-'A' item, profit plus cost equals sale_money. It should also check that profit equals sales times sup_rate.